The app's job screens need several import/export capabilities the service interface does not offer today. First, it cannot list the files of an arbitrary folder by pattern. Second, a coordinate-system file cannot be read or written by a name that already carries its extension. Third, a JobXML export cannot take the job's environment records along with it. For a broadcast RTCM job, the export must also deliver the datum file, and the export must report failure if that file cannot be copied.

Today the import/export interface only lists files in the fixed import or export folder. ImportCrs and ExportCrs always take a separate extension, and the implementation just concatenates fileName + ext. ExportJobXML(fileName, jxlExportInfo) has no notion of the environment records or of the datum file that a broadcast RTCM job depends on. Callers that already hold a full file name, or that browse some other folder, have nothing to call. I am adding overloads rather than changing the existing signatures so current callers keep compiling. The extension-less CRS overloads simply forward with string.Empty. The directory listing returns an empty result when the directory is null, empty or missing, so callers don't have to guard; the implementation returns bare file names sorted.

For the JobXML variant, the writer has no section for environment records. DataEnvironment is accepted but not written; the points and coordinate system are. I'd rather pass the datum copy in as a Func<string, bool> than have this service know where the file goes. The RTD file is copied only when the export succeeded, the type is BroadcastRtcm, and RtdFileName is non-empty. A false result from copyRtdFile turns the result into InternalError. Tests should cover the missing-folder listing, the CRS overloads resolving the same path, and the RTCM copy path in each case: skipped for other types, skipped for an empty name, and failing the export on a false copy. The concrete service class must implement all of this. The old using directives there should probably go if unused.